The follow count returned with each third-party construction record in the paged list is inflated, because it includes follow entries that have been deleted (是否存在 not 1). The count should only reflect follow records that still exist, so it matches what users actually see.

Right now the paged query selects construction rows where 是否存在=1 and ranks them with ROW_NUMBER over [上报时间] descending. It then attaches followCount with a correlated subquery on CIV_THREEPART_CONSTUCTION_FOLLOW keyed by [CONSTRUCTIONID]=temp.ID. That subquery has no existence filter, so soft-deleted follow rows are still counted. The comment even says so. The parent table is already filtered on 是否存在=1, so the fix is to filter the child the same way: add 是否存在=1 inside the subquery.

I could instead join and group, but the correlated subquery already works and only needs the extra predicate. Changing it to a join would mean touching the paging structure for no gain. The comment above the query has to be updated to describe the new rule. A construction whose follow rows are all deleted should now report 0. A test should pin down that a work with mixed live and deleted follows returns only the live count. It should also check that paging and ordering stay unaffected. Other places that count follows probably deserve a look for the same issue.